Once the home island's shop and research buildings are uncovered, choosing their entries in the action menu opens screens the game cannot use, and the player ends up stuck instead of back on the game screen. Each of these entries should leave the game usable, and the research entry should still run its event. When a building is missing, its existing event should still run as before.

In the action menu handler, the entries 20, 21 and 22 check the home map's menuShop_ chips, and entry 23 checks reseachHousePos_. When the chip is present, each one pushes a SubForm: type 51, 43 or 52 for the shops, and type 17 after event 140 for the research house. Otherwise it runs event 105, 103, 104 or 30. Those four sub-screens probably have no working setup here, so pushing them leaves a screen the player cannot get out of. I could build the screens out, but that is much larger work. The smallest fix that keeps the game usable is to stop pushing them. When the chip exists, a shop entry then does nothing, and the research entry only runs event 140. The missing-chip branches and their events stay as they are. I am also shortening the comment, because it names the form numbers that will no longer be opened.

A test should uncover the buildings first, for example by pushing the find-area screen for the first area. It should then open the action menu and pick each of the four entries in turn. After dismissing any event text, it should assert that the game form is back on top and that the action menu can be opened again.